The posting authorisation list and its first/last/previous/next navigation always pass the search text to the stored procedures as a quoted string. When the user has typed nothing, the procedure gets a string instead of a proper SQL NULL, so its "no filter" handling never applies. A search containing an apostrophe breaks the generated statement outright. The search argument should arrive as real NULL when empty and as a correctly formed literal otherwise. This must work the same way across every model that builds these exec statements, so listing and paging behave consistently.

Each of the five static builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) produces an exec string for `__PostingAuthorisation_ALL` or `__PostingAuthorisation_Search`. They pass the user entry ID and session ID in quotes, then the search value as `'{valNull(search)}'`, then paging numbers or an `EntryID` comparison. Because the quotes sit around the interpolation, whatever `valNull` returns always reaches the server as a character literal. A NULL can never reach the procedure, and nothing in these builders doubles an embedded apostrophe.

The fix I want is for `valNull` to return a complete SQL token. That means the bare keyword NULL for an empty search, and a fully quoted literal with inner apostrophes doubled otherwise. The call sites then drop their own quotes and interpolate the result directly. A NULL decision can't be expressed from inside a pair of quotes, so the helper has to own the quoting. Keeping quoting and escaping in one place is also better than doing it at dozens of call sites. Switching these builders to parameterised commands would be cleaner, but every model and its callers consume plain strings, so that is a much wider change than this problem calls for.

The two parts have to land together. If `valNull` starts emitting its own quotes while any builder still wraps it, the statement will contain doubled quotes. If a builder drops its quotes while the helper still returns raw text, the search text is spliced in unquoted. So I have to sweep every model that interpolates `valNull(search)` inside quotes. That includes the other `_ALL`/`_Search` style models, the ones that pass a numeric selector as the first argument, and the ones using named parameters such as `@search =`. The same edit goes into all of them. I also need to check any other callers of `valNull` that expect the old bare-text behaviour, since they will now get a quoted literal.

Everything else in these statements stays as it is. The session values keep their own quotes. The page number and size, and the `id`, are still formatted with the invariant culture. `OrderByDirection='DESC'` stays on RowLast and RowPrevious. The comparison operators stay as they are: equals for RowFirst and RowLast, less-than for RowPrevious, greater-than for RowNext.

Several edge cases matter. The default `search = ""` must come out as NULL, since that is the everyday case of opening the list with no filter. A null string passed explicitly should behave the same. For whitespace-only input, I need to settle whether it counts as empty, and that decision lives in `valNull`, not here. A value with one or more apostrophes must produce a literal where each apostrophe is doubled, so the statement still parses. A search that literally says "NULL" must stay a quoted string, not turn into the keyword.

Tests should work on the returned strings, since the builders are pure apart from the session lookups. `ALL()` with an empty search should yield `,NULL,` between the session ID and the page number. A search like `O'Brien` should yield `'O''Brien'` with no extra surrounding quotes. The Row builders should keep the `OrderByDirection` and `EntryID` fragments unchanged. A direct test of `valNull` should pin down the empty case and the escaping case, and the same assertions should be repeated for at least one model of each statement style.